The table classes that load game data, such as SnatchTreasureRateTable and its neighbours, use meaningless local names like dictionary, dictionary2, dictionary3, num and current in their Parser and JSON conversion methods. When someone reads or debugs the loading code, it is hard to tell the raw JSON source from the result map, the row id from a loop counter, or one row's fields from the whole table. The names should say what each value holds, and they should read the same way in every table class. Loading behaviour, log output and the serialized format must stay exactly as they are.

SnatchTreasureRateTable has two loading paths. Parser reads a count from the stream, deserializes that many rows and collects them in a local called dictionary, keyed by each row's id. The JSON path casts jsonData to a Dictionary<object, object> named dictionary. It builds the result in dictionary2, and for each entry, held in current, it casts the key to an int named num and the value to dictionary3. It reads AddLuckyVal and Rate from dictionary3 inside a try, and if anything fails it logs num together with the stack trace. The code works. The trouble is that the three dictionaries differ only by a trailing digit, and num gives no hint that it is the row id that ends up in the error log.

I am renaming these locals and leaving the logic alone. The incoming map becomes source, the result becomes rows, the loop variable becomes entry, the key becomes rowId and the per-row map becomes fields. In Parser the result is also called rows, so both methods use the same word for what they return. I am not touching the casts, the Dictionary capacities, the try/catch boundary or the log format. That also means I leave where the key and value casts sit relative to the try exactly as it is, because this work is only about names. Changing control flow here would mix a behaviour change into a pure rename.

The same naming runs through the sibling tables. In SkillBaseTable and SnatchItemTable, the serialize and deserialize count becomes count and the per-row list becomes itemRows. In SnatchGroupTable the nested count becomes entryCount. Parser and the JSON method follow one pattern across all of them, and I will go over the remaining table classes so none keeps the old names. Serialized field names and string keys such as "AddLuckyVal" and "Rate" must stay byte-for-byte identical. Locals are invisible to callers, so nothing outside these methods should need to change. I still want a quick search to confirm that no reflection or generated code depends on these local names, though that seems unlikely.

No new behaviour needs testing. What a test should confirm is equivalence. Parsing the same stream and the same JSON input before and after the rename should give identical row sets, keyed the same way with the same AddLuckyVal and Rate values. A malformed row should still be logged with its id and skipped. A null jsonData input should still return null.